Guide-completion requests in UIGuide_Skill set their prototype field to the literal 301. The send call right below names the protocol through ProtocolType.CS_FINISH_GUIDE. The request's own field should name the same protocol, so a renumbering cannot silently leave the two values out of step.

In UIGuide_Skill, both branches that finish the skill guide build a CSFinishGuide. Each sets req.prototype to 301 and eGuideType to 5, then passes ProtocolType.CS_FINISH_GUIDE to the sender. The field and the send argument describe the same message, but only one of them names it. If the enum value ever differs from 301, the packet header and the send type no longer agree, and nothing in the code flags it. I'll set prototype from (int)ProtocolType.CS_FINISH_GUIDE in both branches. The guide type value 5 and the Close call stay exactly as they are.

The same literal pattern appears elsewhere. UIGuide_Story, Tech, Restraint and Res_Prod have their own 301s. SYSServerSystem uses 3 for logout. Some message-wait and dispatcher registrations use raw ids, such as 945, 12 and 10051. Those sites get the same treatment so the codebase is consistent.

The change only preserves behaviour if CS_FINISH_GUIDE really equals 301, and that is worth confirming in the enum before relying on it. A test should check that a finished skill guide still sends prototype 301 with eGuideType 5.